The zone-index calculation in LevelMetadata is hard to follow because its locals have meaningless names. The DLC loop counter is `i2`, and inside `calculateLevelInZoneIndices` the current and previous level ids are `num2` and `num`. The comments describe the tricky rules (skipped negative slots, the `> 0` check, the fixed `nextLevelToSelect` values), but they have to refer to these opaque names, so a reader has to keep translating. I want the locals renamed so the code and its comments explain themselves. The computed zone, position, next, previous and next-to-select values must stay exactly as they are now.

The method that fills in per-level zone data first walks the main zones. It then walks `LevelSelector.dlcLevels` with an outer counter named `i2` and an inner counter `j`. For each DLC group it calls `calculateLevelInZoneIndices` with `j` as the zone index. Inside that helper, `num2` holds the level id in the current slot and `num` holds the id from the slot before it. `num` starts at -1 and is overwritten on every iteration, including negative slots. The logic is subtle enough that comments had to be written around it, and those comments now say things like "num still holds that negative value". That sentence only makes sense once you have worked out what `num` is.

The cause is only the naming. Nothing about the control flow is wrong for the purpose of this task. I am limiting the change to renaming: `i2` becomes `dlcIndex`, `num2` becomes `levelId`, and `num` becomes `previousLevelId`. I am keeping `i` and `j` as they are. They are conventional loop counters, and the comments already explain what `j` means for DLC groups. I could also restructure the branches for `i < 9`, `i == 9` and `i == 10`, or pull the previous-link assignment into one place, since it appears in two branches. I am not doing that here. A restructuring could easily change which positions get which links. Any question about whether the current rules are right should be raised and reviewed on its own, not hidden inside a readability pass.

The comments need to follow the rename. Every place a comment says `num`, it should say `previousLevelId`, so the comments keep matching the code. That covers the remark about using `> 0` rather than `>= 0` and the note that the predecessor is updated even for negative entries. The comment text otherwise stays as it is, because the behavior it describes is unchanged. The assignments to `zone`, `levelInZone`, `nextLevelInZone`, `previousLevelInZone` and `nextLevelToSelect` keep the same expressions, with only the index variable renamed.

The edge cases are the ones the comments already list, and the rename must not disturb any of them. Negative slots are skipped but still become the predecessor. A level id of 0 is never recorded as a previous level. Next links are only set when `i + 1 < zone.Length && i < 9`. Position 8 gets `nextLevelToSelect` 9, position 9 gets 11, and position 10 gets 10. DLC group zone numbers come from `j`, so they restart per group. Because C# locals are scoped to the method, the renames have no effect outside it, and no other file needs to change. I should still confirm nothing else refers to these names through reflection or similar, though that is very unlikely for locals.

A useful test runs the metadata calculation over the real zone and DLC tables and checks the resulting fields for every level. It should record `zone`, `levelInZone`, `nextLevelInZone`, `previousLevelInZone` and `nextLevelToSelect`, and assert they match what the code produces before the rename. A few small hand-built zone arrays with negative slots and a level id of 0 would make the comparison stricter.